When the selector's socket bind fails with error 10048 (address already in use), the check for which process holds the port looks at the wrong port. A selector-port conflict can therefore be misjudged: the search may stop, or continue, for the wrong reason.

On a SocketException with ErrorCode 10048, the handler in PalroSelector asks Processes.ProcessPortHelper.GetCurrentProccessPort which processes own a port. An empty list means nobody holds it, and the search carries on. The trouble is that the handler passes palroPort, while the failing bind is on selectorPort. The port-owner lookup therefore answers a question about a different port. Only when another process holds the port we tried to bind should the search stop. If our own process holds it, that counts as free. So the lookup has to use selectorPort, and the comment should name selectorPort too.

The helper parses netstat output and matches ports with a ":" + port suffix, so the value we pass is exactly the port it filters on. A test should force a 10048 on selectorPort while palroPort is idle and confirm the search stops, and it should also confirm that a port held only by the current process is treated as free. I still need to check how the returned process Ids are compared with the current process further down.